The indexed property map treats any string that happens to be valid Base64 as binary data, so an ordinary text value like "AQID" reports that it can be read as binary. Scalar checks should follow the same trial-conversion rule as other values. A string should not silently count as binary.

Right now the converter behind IndexedPropertyMap has a special case. When the value is a string and the target is byte[], it answers the "can get" question by running SSTUtils.ConvertSimpleType with SSTType.Binary and checking for a non-null result. That makes CanGetBinary depend on whether a string parses as Base64. Many short words do, so the answer is surprising and unlike the other scalar checks, which are decided by a trial ChangeType. I am dropping that special case instead of tightening the Base64 check. Any looser or stricter heuristic would still guess from the string's content. Now strings fall through to the general path like other scalars.

The existing test asserts the old Base64 behaviour, so it has to change. I am replacing it with checks that the new behaviour does not break. A numeric string "12" should still satisfy CanGetInt. A plain word "abc" should fail both CanGetInt and CanGetBinary. The nested property map check stays as it is. Any other code or tests that relied on reading Base64 strings as binary through the indexer probably needs a look too.